The event window keeps a reference to the deck view window that nothing ever reads. It also adds a CanvasGroup to each choice button at runtime whenever the prefab doesn't have one. The wanted outcome is that the choice button prefab always carries its own CanvasGroup, that the window relies on it being there, and that the unused deck view reference goes away. Initialize keeps the same call shape as the shop and rest windows.

Right now EventWindowController stores deckViewWindow in Initialize, but no event effect uses the deck view, so the field is dead weight. I still want to keep the DeckViewWindow parameter. The shop and rest windows are initialized with the same signature, and callers should stay uniform. I'll drop the field and the assignment, keep the parameter, and add a short doc comment explaining why it is accepted and ignored. While building the choices, the code calls GetComponent<CanvasGroup> on each button and falls back to AddComponent when it gets null. That fallback hides a prefab that is missing a component the reveal fade depends on.

I'd rather make the prefab contract explicit. MapSceneBuilder builds the choice button, so it will add a CanvasGroup next to the EventChoiceTooltipHandler. The prefab doc comment will say so. Then the window only needs to set alpha to 0 on GetComponent<CanvasGroup>(). The edge case is any other place that builds or assigns a choiceButtonPrefab without the builder. Such a prefab would now throw a NullReferenceException in ShowEvent, so those places need a look. A test should check that the built prefab has a CanvasGroup and that every spawned choice starts at alpha 0 while choiceGroup is non-interactable.